If loading the side bitmaps from the Resources folder fails, for example because a file is missing or cannot be decoded, the loader stays marked as busy for good. After that, every later attempt only shows "Is already loading", and the app has to be restarted. Worse, the shared bitmap list may be left empty or half-filled, and other code may read it. A failed load should leave the loader ready for another try. The previous bitmaps should stay in place unless a full set loads successfully.

Right now the method sets _bIsLoading to true and straight away replaces _sideBitmaps with a new empty list. It then opens each non-null entry of _sidePaths under DirectoryHelper.AppDirectory/Resources, decodes the first frame, converts it to Rgba128Float, wraps it in a MemoryBitmap and appends it to that field. It resets _bIsLoading only at the end. If File.OpenRead or BitmapDecoder.Create throws partway through, the reset never runs. The guard then blocks every retry with the "Is already loading" message. The field is also left holding whatever subset loaded before the failure.

I'll put the loading in a try with a finally that clears _bIsLoading, so the flag always comes back regardless of how the method exits. I'll also build the bitmaps into a local list and assign it to _sideBitmaps only after the loop finishes. That way a failure leaves the old collection untouched rather than a partial one. Catching and swallowing the exception here would hide a real problem, so I let it propagate. Whatever calls this probably needs a look to see how it reports the error. Null path slots are still skipped as before. A test should make one resource file unreadable and check three things: the exception surfaces, _sideBitmaps is unchanged, and a second call actually attempts loading again instead of showing the busy message.